The UI tests that push a page such as CalculatorPage or MatricesPage first and then drive it through several commands each need a hand-written foreach loop over a string array that calls screen.Run once per command. That is noisy and easy to copy wrong. I want these tests to pass a batch of commands to an existing screen in a single call. PhoneSteps.Start should behave exactly as it does today.

PhoneSteps.Start takes a params list of commands, builds a new Screen, runs each command in order and returns the screen. That only works when every command is known before the screen exists. The calculator and matrices tests have to push a page through screen.App.MainPage.Navigation.PushAsync first, so they call Start with no commands and then loop over inline arrays calling screen.Run. The matrices test does this twice, with an assertion on the "Prompt" text between the two batches. I'll move the loop body out of Start into a static extension method, RunAll(this Screen, params string[]), that returns the screen. Start then becomes new Screen().RunAll(commands). This keeps a single copy of the run-in-order logic in PhoneSteps instead of putting a new method on Screen itself.

Because RunAll returns the screen, it can be chained. An empty commands list just returns the screen unchanged. The test call sites switch from their loops to screen.RunAll(...) with the same strings in the same order, and their assertions stay as they are. The existing tests should pass unchanged. It is probably also worth checking other test files for the same loop pattern.